When a model-assisted POD study is set to count only converged iterations, the Max Iterations value on the panel has no effect. The hard ceiling the user types there is never passed to the model, so a study whose runs keep failing to converge can go well past the limit. The study should stop at the Max Iterations value shown on the panel.

In frmMain's parameter saving, the model-assisted settings are copied into Model from the panel: ModelAssisted, ModelAssistedNumIterations, number of points, values per point and distribution. The hard-max spin slider, valNumMAIterationsHardMax, is never read. Whatever limit the run loop uses, it is probably a default value on Model and not the one the user typed. The fix is a one-line copy of valNumMAIterationsHardMax.Value into Model.ModelAssistedMaxIterations, next to the other assignments. I keep the run loop as it is, since the copy from the panel is what's missing. I should still look at how the loop uses that field when only converged runs count.

The test should use the case where the two settings differ. Target iterations is 20 and the hard max is 5, with chkModelAssisted and chkModelAssistedOnlyConvergedIterations both checked. I set the private controls by reflection, call SaveParameters, and run StartChartAhatvsA. The finally block resets Model's static flags so other tests are not affected. The report's converged plus non-converged count must be at most 5, not the 20 requested.